In the Isapre lookup grid (and the other lookup grids), Eliminar only removes rows whose code cell is selected. A user who selects a row by clicking its description sees nothing deleted after confirming. Any row with any selected cell should be deleted, and only those rows.

Right now the delete handler for the Isapre grid walks dgvAyuda.Rows after the "¿Esta Seguro?" confirmation. It deletes a row only when row.Cells["idIsapre"].Selected is true. With cell selection, a user who highlights a description cell gets a confirmation and then nothing happens. The comment even documents this as intended, so the rule itself is the problem. I want the test to be whether the row has any selected cell. Row.Selected alone would miss plain cell selections, so I check every cell with Cells.Cast<DataGridViewCell>().Any(c => c.Selected), which needs System.Linq. The id is still read from the idIsapre cell, and Eliminar is still called once per matching row. The comment should describe the new rule.

The Cargos, Conceptos, Prevision and other lookup forms share the same pattern, so they get the same fix and their comments change too. The existing rules test has to change as well. It should select only the description cell of one Cargo, press BtnEliminar, and assert that that Cargo is gone while another Cargo with nothing selected remains. That pins down both "any column counts" and "unselected rows stay".